Syncing customer/supplier phone numbers into the Telefone table mixes records from different sources. For each Forcli code, the routine deletes every Telefone row with that code and reloads contacts matching only the code. As a result, phones belonging to other origin tables that share the same numeric code get wiped or wrongly copied. The sync should touch and import only Forcli-origin phones.

Right now, for each row in tbl, the loop calls the Exclusao procedure on Telefone with a filter of only Codigo equal to the current code. It then selects from Contato, joined through ContatoTipo and ContatoTipoCad, filtered on a non-empty Fone and OrigemCodigo equal to that code. Codes are probably not unique across origin tables, so both steps reach into data from other entities. The delete removes their phones and the select pulls their contacts in as if they were Forcli phones. I'll scope both sides by origin. The delete filter gets TabelaOrigem = 'Forcli' and the select gets OrigemTabela = 'Forcli'.

The delete's WHERE clause is passed as a quoted string literal inside the EXEC, so the inner quotes around Forcli have to be doubled. Otherwise the statement breaks. The column names differ between the two tables, TabelaOrigem on Telefone and OrigemTabela on Contato, and I should confirm both exist with those exact spellings. I also need to check that the insert further down in the loop writes TabelaOrigem as 'Forcli'. If it doesn't, rows inserted now won't match the next run's delete and will pile up as duplicates. A test should seed a Forcli phone and another origin's phone under the same code, run the sync, and check that only the Forcli one is replaced.